The encoded-word decoder in Lorvara.Net tracks its scan offset in a variable named `idx2`. The name says nothing about what the value means, and a reader has to trace the loop to learn that it marks where the previous encoded word ended. The variable should get a descriptive name. Decoding behaviour must not change at all.

The decoder runs a regex over the input for `=?charset?q|b?value?=` words and loops over each match. For every match it appends the text between the previous stop point and the match start. It drops that gap when the gap is only whitespace, unless nothing has been consumed yet. It then decodes the word with the resolved encoding, as base64 or quoted-printable with underscores turned into spaces, and moves the counter to the end of the match. After the loop it appends whatever follows the last word. The counter is named `idx2`, an unclear name that suggests a second index where there is no first one. I'm renaming it to `position`, since it is the offset where unconsumed text begins.

I'm keeping the rename purely mechanical. The `position == 0` check still has its current meaning: text before the first word is appended even if it is only whitespace. Renaming every use at once means nothing is left pointing at the old name. Elsewhere in the namespace, the recursive flattening loops use a similar `index2` that I'm renaming to `index`. The existing decoding tests should pass unchanged. It is worth pinning down that whitespace between two adjacent encoded words is dropped while leading and trailing plain text is kept.